When a purchase slip is opened from the purchase list and the list's focused row then moves to a different slip, saving the open slip in edit mode must write to that slip's own record. The save must not land on whichever list row happens to be focused. The current test does not pin this down, because it only ever creates a single slip.

This test currently creates one slip, opens it through `Detail(Search(list), 0)`, edits its lines, saves, and reads back every row of NimsDetail. With only one slip, it cannot tell whether the save targets the opened slip's record or just the list's focused row. It also cannot tell whether the delete-and-reinsert of detail lines touches the right 전표코드. I suspect the edit-save path in the slip probably resolves its target through the list's focus. That needs a look in the form code, but the test should expose it either way.

I plan to create two slips and capture row 0's 전표코드 before editing. Then I move `_gvcMasterList`'s `FocusedRowHandle` to 1 while the slip is open, and set a distinctive remark, "수정", in `_xttRMK`. After saving, I filter NimsDetail by the captured code instead of reading the whole table, since the other slip has lines too. I also assert that list row 0's RMK reads "수정" and row 1's stays empty. That pins down that the header update goes to the right list row and not to the newly focused one.